Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the same instance, and their hash codes differ per instance. Two deserialized copies of the same payload should be equal and hash alike, so they work in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. GetHashCode adds AdditionalProperties.GetHashCode(), and ExpandoObject does not override that, so the result is a per-instance reference hash. The two are consistent with each other, but as soon as extension data is present, structurally identical objects are unequal. I want to compare content instead. The backing _jsonExtensionData is probably a JToken-based store, so JToken.DeepEquals gives a structural comparison and JToken.EqualityComparer.GetHashCode gives a hash that matches it. Building a comparer over the ExpandoObject myself would mean recursing through nested dynamic values by hand. The JToken helpers already do that.

In this class the hash still runs only when AdditionalProperties is non-null. I should check that this guard agrees with how DeepEquals treats a null or empty _jsonExtensionData, so that equal objects always produce equal hashes. The old comments describe reference semantics, so they go. Many sibling model classes share the same pattern and need the same fix, including the variants that first short-circuit on reference equality. Tests should deserialize the same JSON with an extra field twice and assert that the results are equal and have the same hash. They should also confirm that differing extra fields make the objects unequal.